The transfer header model is missing three fields that exist on the underlying transfer record: the service type, the human-readable description of the transfer reason, and the sixth user-defined field. Because of this, screens, reports and integrations cannot read or save these values through the model. The model should expose them so they round-trip with the rest of the transfer data.

The transfer model under SCM.WMS7.Model.Models maps the transfer header columns as plain properties: owner and reviewer fields, TRANSFER_REASON_SC, the status and type codes, and a partial set of user-defined fields (TR_UDF2, TR_UDF3, TR_UDF9, TR_UDF10 among them). It only carries the reason code, not its description. There is no service type. The UDF list skips TR_UDF6. Anything that needs those values has nothing on the entity to bind to, which is probably the gap callers keep hitting.

I am adding SERVICE_TYPE, TRANSFER_REASON_DESCR and TR_UDF6 as nullable string properties. I am placing them alphabetically so they match the existing layout. Strings fit because every other text column here is a string. I am only adding the UDF that is actually needed rather than filling in every missing UDF number. The column mapping, any DTOs or view models, and the queries or stored procedures that populate this entity probably need matching updates, and that still needs a look. A test should load a transfer that has these columns populated and check that all three values come through and persist on save.